The GC test helper can only build a session from a device description file on disk. It also cannot say whether a page's controls are visible or enabled, because pages are entered without ever being placed on a form. The new page and plug-in tests need more. They need to describe a small GC inline with only the children a test cares about, such as a detector channel of a given type. They need to find a property control or a named control on a page. They need to read real visibility after entering a page.

Today GcSession has a single constructor. It takes a description file name, loads the file relative to the base directory and builds a MethodEditorSession from it. It then loads the MelraRex plug-ins and initializes the pages. Enter looks up the page and calls EnterPage. Nothing ever parents page.Control, so any control's Visible stays false no matter what the page logic decides. A test cannot check show/hide behaviour, for example whether PostRunTempCtrl appears, or whether PTV phases are enabled when the inlet mode changes.

The file constructor only differs in where the SymbolTable comes from, so I am moving the session setup into a constructor that takes a SymbolTable and an EditMode. The file constructor chains to it. With that, a static Of can build a table from an inline XML string with DeviceDescription.Parse. It wraps a TQTrace-driver GC device with a nominal temperature property around whatever children the test passes in. I considered writing temporary description files instead, but each theory case (detector type 1, 7, 10, 99) would need its own file. Inline XML keeps the case next to the assertion.

In Enter I place the page control on a Form of fixed size, docked fill, and show it. I only do this when the control has no parent yet, so entering the same page twice does not create a second form or move the control again. The ASAP test host does much the same, so the pattern fits. The forms are never disposed. That is probably fine in a test process, but it is worth keeping in mind.

For lookups I add Property(caption, name). It finds a PropertyControlBase whose property path ends with "." plus the name. Because it is a suffix match, tests can pass either "EquilibrationTime" or "BackInlet.Mode". I also add Find<TControl>(caption, name) to match a control by its Name. Both reuse the existing recursive static Find. Property must return null when nothing matches, since tests assert that Focus lacks PostRunTempCtrl. I need to check that the existing Find returns null rather than throwing. Tests should pin down detector gas pages by type, control visibility and enabled state after Enter, and that the chained file constructor still gives the same pages as before.